Report generation in the EEG reviewer has several faults. When models are managed, the model preselected in the editor is taken from the installation's report block files instead of its model files. Building a report for a visit without a primary exam fails on the recording date, even though the other exam fields already allow for it being absent. For anamnesis reports, the exam context used is the whole visit rather than one of its exams. The debug line for opening models also does not record the settings path. Report models, fields and logging should reflect the visit and folders actually in use.

In the report service, the context for managing models loads blocks from the "Blocks" folder under the installation path. It then asks MockSettingsService.GetSelectedReportModel for the selected model using that same "Blocks" path. That method returns the first file of the given folder, in sorted order. So the editor opens with a block file treated as a whole report model. The models themselves come from "Models", so the selected model should be read from there too. When that folder holds no file, the method already returns a setting without a file, so nothing else needs guarding.

The report fields are filled with primaryExamContext?.ExamRequiring, ExamComment and ExamHospital, which tolerate a missing primary exam. ExamRecordingDate, though, calls primaryExamContext.ExamFileDate.ToString() directly. It therefore throws exactly when the other fields were written to cope. This happens in two places, and both should take the null-conditional form so the date is simply null. In the anamnesis branch, examContext is set to VisitContext itself, not to an exam of the visit. I plan to use VisitContext.ExamFiles.FirstOrDefault() so later reads of the exam context refer to a real exam file. An empty ExamFiles then yields null. examContext.ExamMarker is still read directly in the field blocks, and I need to check whether that read can be reached with a null in this branch.

OpenModels logs with a {0} placeholder and no argument, so the path never appears. Passing pathSettings fixes that. Tests should cover four things. Managing models with a Models folder should preselect a model file, never a block. A report built for a visit with no primary exam context should complete with an empty recording date. An anamnesis report for a visit with exam files should use the first one. And the OpenModels debug message should contain the path.